Adding a file that gets no thumbnail fails, because the item is still given an icon path that points to a file that does not exist. The file should be added anyway, with no icon. Also, a thumbnail picked later through ReplaceIcon should be saved inside the project's profile folder. Today it goes to a bare relative name that depends on the working directory.

In CreateItemProc, when no thumbnail is produced, the code adds a warning built from WarningNoGenerateThumbnail and keeps going. It then assigns destinationIcon to instanceObject.IconFileName. That setter throws FileNotFoundException for a non-empty path that does not exist, so the warning never reaches the user and item creation aborts. I clear destinationIcon inside the no-thumbnail branch so the setter gets an empty string. This keeps the existing warning-and-continue behaviour. I don't relax the setter, because its check probably protects other callers. I also move the comment explaining the exception next to the new assignment.

In the replace-icon path, when CisoPtr is empty, newFileName is just "icon" plus GetUniqueNumber() plus the source file name, so the file ends up relative to the process's working directory. I combine it with cdmProfile.Instance.ProfileLocation. A test should move the thumbnail gifs aside, add a text file, and assert its IconFileName is empty. It should then call ReplaceIcon and assert the new path starts with the profile location. The icon pane's catch handler may fail before its window exists, so its BeginInvoke needs an IsHandleCreated guard.